A saved 调价单 (goods price adjustment) opened for 审核 is meant only for review. Today its detail grid still accepts typing: the 商品调后价 cell opens an editor and the grid can offer a new row. An auditor can therefore change a price while reviewing, and 审核 then applies a price that was never saved as part of the bill. In view state, bill forms should keep the detail grid read-only and show no new-row line, the same way the header and footer are already locked. The grid should become editable again only when the form returns to edit state.

BillBaseForm switches state through the view-state setter and SetEditState. In view state it sets FormState to View and calls SetInputReadOnly(true, pnlHeader, pnlFooter). That covers the header and footer panels and nothing else. The detail grid in pnlBody is left exactly as GridStyleController configured it. For an editable bill grid such as the one on the price-adjustment form, that means a cell like AdjustedPrice still opens an editor when a user is only looking at the bill for 审核. What the auditor types lands in the detail list, and 审核 then acts on it.

The root cause is that view state has never touched the grid. One option is to make each bill form lock its own grid when opening for audit. But the fault is general to BillBaseForm, so I want to fix it once in the base class. The base form already holds GridStyleController, and that controller knows its View and whether the grid is meant to be editable. So in the view-state setter I set GridStyleController.View.OptionsBehavior.Editable to false. In SetEditState I restore it from GridStyleController.IsEditable, not to true, so grids that were never editable stay that way after an edit. Both calls need a null check on View, because not every bill form probably has a grid wired to the controller. The class summary should also say that in view state the detail grid cannot be edited and shows no new row. I still need to check whether turning Editable off is enough to hide the new-item row, or whether the controller drives that through a separate option.

The test should go through the real audit entry point, GoodsPriceAdjustEditForm.ShowAudit. It first inserts a bill through the RPC, with one line for G0001 at AdjustedPrice 66. ShowAudit shows the form modally, so a WinForms Timer polls Application.OpenForms until the form appears. It then finds grdDetail, focuses row 0 on the AdjustedPrice column, and calls ShowEditor. It checks whether any BaseEdit has been hosted inside the grid's child controls, then closes the form.

The test should pin down one fact: after ShowEditor, no editor is present. The flag starts as true, so if the timer never finds the form, the test fails instead of passing by accident. The test needs the new DevExpress.XtraGrid using directives.